The ads tests each build their own hand-wired context (AdsContext.Create) and pull services from it. So they check a private assembly of ads, purchases and statistics services, not the game as it actually starts. Other suites (economy, onboarding, online) have the same problem with their own per-suite contexts. I want every ads test to begin from the real startup path with the player in the menu and resolve its services from there. Then restart ads, rewarded ads, removed-ads behaviour and the unpaid RemoveAds purchase are checked against the wiring players really run.

Each test in the ads suite currently starts with AdsContext.Create() and then calls context.Get<T>() for ISessionStatistics, GameRestartSignal, OnAdShowSignal, IAdsEnabledModel, ShowCustomAdSignal, OnAdCompleteSignal, IPurchasesModel and the purchase signals. That context is built only for tests. Whatever it binds, and however it binds it, is what the assertions measure. A test can pass against that context while the real boot sequence wires the same interfaces differently, or skips initialisation steps the context does for them.

The fix is to start the way the game starts. I call GameStart.ToMenu() at the top of each test and resolve through GameStart.Get<T>(). This matches how the economy, onboarding and online suites are being moved. There the per-suite factories (EconomyContext, AreaContext, OnlineContext) and the hand-set stub values go away in favour of driving real behaviour. For ads I keep the test bodies and assertions as they are: three deaths, a restart, Engine.Run steps, the single shown ad and AdsDisplayedCount of 1. Only the source of the objects changes, so any new failure points at a wiring gap, not a rewritten expectation. I considered leaving AdsContext in place and only fixing its bindings. I rejected that because it keeps two sources of truth in sync by hand.

Some edge cases need care. Listeners are attached after ToMenu. Any OnAdShowSignal or OnAdCompleteSignal dispatch that happens during startup would go uncounted, so the `shown` counter only sees what the test triggers. That is the intent, but startup itself must not show an ad. The rewarded-ad test relies on the ad not being ready right after dispatch and completing within the 1.5 seconds of Engine.Run. With the real ad service that timing has to hold. The RemoveAds purchase must still end in a cancel, with no bought event and ads still enabled, when it goes through the real purchases model. I also need the engine reset between tests to clear whatever GameStart caches, or a second ToMenu could reuse services from the previous test. The online suite's Restart helper, which resets the engine on the same player data and clears process statics before ToMenu again, suggests static state is a real concern.

Beyond this file, AdsContext and the other per-suite contexts probably become unused and can be deleted once no test refers to them. Any GameStart support has to exist for all the suites that are moving. Something like EconomyContext.Ads.Finish() gives way to simply running the engine, so the fake ad timing must finish within the Engine.Run windows the tests use.

The tests should pin down the things players feel. A restart ad waits for both time and enough deaths since the last one. A rewarded ad reports success and then reloads. Removing ads hides rewarded placements or makes them free. RemoveAds stays unpaid and leaves AreAdsEnabled true. All of this holds on the same startup path the game uses.